The PBEx speech functions write their error message into a caller-supplied ErrorOutput buffer with no idea how big that buffer is. A long message can overrun it. Callers should be able to pass the buffer's size, and a message that does not fit should be cut short and still end in a null. The return value should still report the full message length. The sample program's calls need to follow the new signatures.

Today each function's catch block encodes error.Message plus a null as UTF-16 and copies all of those bytes into ErrorOutput. The only safeguard is a comment saying the buffer must be large enough. I plan to add an Int32 ErrorOutputSize parameter after ErrorOutput to TextToSpeaker, TextToAudioFile and SpeechRecognition. The copy length becomes the smaller of the message length and ErrorOutputSize rounded down to an even number. Whenever anything is copied, the last UTF-16 unit written is overwritten with a null. The return value stays bt.Length, so a caller can spot truncation and retry with a bigger buffer. A size of 0 writes nothing, which covers callers that pass IntPtr.Zero. An odd size never splits a character in half.

This program allocates 4096 bytes, so it passes 4096 in all three calls. The tests update their calls the same way. A new test checks that with a size of 8 only three characters plus a null are written, and that the bytes after offset 8 are left untouched.